The native popup control throws a NullReferenceException when it would take keyboard focus, or when it gets a left mouse button press, before an engine has been attached. It should tolerate having no engine and skip the refocusing step instead of crashing.

Two handlers in this control send keyboard focus back to the current frame: the one that runs whenever the popup would take keyboard focus, and OnPreviewMouseLeftButtonDown. Both start their check by reading this.Engine.FrameSite.CurrentFrame and only guard against CurrentFrame being null. When the popup exists without an engine, for example early in its lifetime or after it has been detached, Engine is null and the first dereference throws. The fix is to also check that Engine is not null before the existing condition. Because && short-circuits, the later FrameSite and GetNativeImpl calls are never reached. When there is no engine, the handler then does nothing beyond its base behaviour.

I keep the guard inline rather than adding a helper, since only two call sites need it. I am not also guarding FrameSite, because nothing in this code suggests it can be null while Engine is set. Tests should raise both the focus path and a preview left mouse down on a popup with a null Engine and assert that no exception is thrown. With an engine and a current frame set, the frame should still get focus.